Hand-made FSM configs expose `Build()` publicly, so any code can rerun a config's setup. It should only be reachable from the config hierarchy, as the base setup path intends. This state-machine config must follow suit so the project keeps compiling and the access rule holds.

This config overrides `Build()` as `public override unsafe`. The body rejects a proxy with no native object through `Il2CppObjectBaseToPtrNotNull`, then does a virtual method lookup. The base FSM config's `Build` is being narrowed to protected. C# requires an override to keep the overridden member's accessibility, so this signature has to become `protected` too, or the build breaks. I won't add a public wrapper: the point is that outsiders cannot trigger setup. The body stays as it is. Native dispatch does not depend on the managed access modifier, and the `CallerCount(0)` attribute records no callers.

Every other FSM config override needs the same edit, including the hand-written ones that call `base.Build()`. The behaviour-tree effect configs move the other way, to public, to match their own base. I still need to search for any outside caller that invokes `Build` directly on an FSM config, because those calls will stop compiling. A test should confirm the project compiles and that states are still registered when the base class drives setup.